The spawn code that builds the fairy and hat visuals hardcodes tuning numbers: the fairy's hover height, the hat's spin-pivot height and the hat's model scale. These are tuning values for those entities, duplicated as bare literals in the builder. The builder should take them from a single named source on each entity so that tuning stays consistent and is easy to find.

Right now the builder places the fairy's "Hover" pivot at a literal 1.2 above the root. It puts the hat's "Spin" pivot at 0.07 and scales it by a literal 1.3. The comment already explains that the 1.3 scale also multiplies the VoxelLibrary.HatMeshDrop fit offset, so this number matters beyond looks. If anything else uses these values, such as bobbing or pickup logic, it can drift from the visuals without anyone noticing. I want each value to live on its owning entity: FairyEntity.HoverHeight for the fairy, and HatEntity.HoverHeight and HatEntity.ModelScale for the hat. The builder then reads them. This matches the same cleanup elsewhere, such as the NearDistance default and CarriedIconY.

I need to make sure those constants exist on FairyEntity and HatEntity with exactly 1.2, 0.07 and 1.3. If they don't, I have to add them, so nothing changes visually. I should also check whether those entity classes use their own copies of the literals and switch them too. The comment about the 1.3 scale can stay, but it should point readers to the constant. A test could pin the pivot's localPosition and localScale on a spawned fairy and hat to those values.